Localization lookups are inconsistent across the codebase. Different files call the localization manager through differently named methods (GetLocalizedText, GetString, _GetLocText, _GetGameText) with differently named key enums. In GameManager, the notice title and numeric error-code text should go through the one unified text lookup and the general text-id enum. That keeps message boxes showing the right strings and the code maintainable.

GameManager builds its notice message by fetching the sender title through LocManager.GetLocalizedText(LM_Key.KEY_NOTICE_TITLE). When _code is not "0" and parses as an int, it casts the number to LM_Key and looks up that text. If the code does not parse, it is shown as given. Elsewhere the same manager is reached through GetString with LocKeys, _GetLocText with LocKey, and other variants. Each file carries its own vocabulary for the same operation, so GameManager needs to be moved onto the shared form: GetText, with GeneralTextId for general keys.

The substitution is mechanical at both lookup sites. One is the title plus the parsed code in the first method. The other is the parsed code path near line 303. The behaviour to preserve is exact: "0" leaves strKey empty, and a non-numeric code falls through to the else branch unchanged. Casting an int to GeneralTextId only works if the numeric values match those of the old LM_Key. I still need to confirm that, or server codes like "12" will show the wrong string. A test should check that a numeric code resolves to the same text as before, and that the notice title is unchanged.